Copying a LegacyDimensionLocationAxisInfo with its copy constructor silently drops the plus, minus and nominal expression strings, so any copy loses the tolerance and nominal expressions the user entered. Copies should carry these expressions over, while comparisons between axis infos should keep ignoring them.

Today the copy constructor of LegacyDimensionLocationAxisInfo copies deviation, outTol, outputToReport and the other fields set above those in the same body, but never touches PlusExpr, MinusExpr or NominalExpr. Its doc comment even says the three expression strings are not copied. So any code that clones an axis info, probably to edit or snapshot it, ends up with the expressions at their default values, and the user's expressions are lost. The fix is to assign all three properties from the source object in the constructor and to reword the comment: they are copied now, but CompareTo still ignores them.

I assign through the properties, matching how the source values are read, rather than adding new backing fields. Strings are immutable, so a reference copy is enough, and a null in the source simply carries over as null. CompareTo stays as it is. A test should build an axis info with distinct values for all three expressions, copy it, and check that each expression matches the original.